Every game test class (menus, battles, battle end, goals, modes, weapon pages, weapons) carries its own identical copy of the PM and Role accessors and of the Lobby reset. Keep a single shared version instead, so that a fix to the lobby reset reaches every suite at once.

Right now MenuTests and the battle and weapon test classes each declare a private static PM (the PageManager singleton), a Role (the user role's srvData) and a Lobby method. Lobby closes every PopPageBase under popUI, runs the game until none are left, goes back to GameMainPage if needed, waits for that page and then runs two more frames. These copies are the same text and have already spread to seven classes. The new battle tests, such as the RPG and focus item one, need the same helpers again. I am moving them onto the shared Game fixture and bringing them in with a static using of OutsetTests.Game. A common base class would be the other choice, but a static import leaves the constructors and the collection fixture as they are.

WeaponPagesTests keeps its own Storage accessor, because only it uses that accessor. The Game members probably have to be public static for the unqualified calls to compile. I still need to check that none of them clash with names already in Game. The existing suites are the test here: MenuTests and WeaponPagesTests still call Lobby from their constructors. Every suite should behave the same as before.